If the player goes back from the map while its photos are still being laid out one after another, the pending coroutine keeps running after the delay. The next photo appears anyway and the map's targets end up out of place. Going back mid-sequence should leave the remaining photos filed and the targets where they were.

In FocusMap, each of the three photo-placing coroutines loops over photosOnMap. For a delayed photo, it sends SetDelay and then yields a WaitForSeconds. When that wait ends, the loop carries on as though nothing happened. There is an aborted flag, probably set when the player leaves the map. But these loops never check it after the wait, so work started before the back press finishes afterwards and moves things. The fix is to check aborted right after each wait. In the first coroutine I return at once. In the other two I break out of the loop. That is probably because code after their loops still has to run, but I need to look at that tail to be sure it does not itself disturb the targets. Stopping the coroutines outright from the back handler is another option, but that could skip that cleanup.

The test boots the game, waits 12, and records where MohneLoc is. It then touches Map, waits 5, clicks mouse1, and waits 10. After that it asserts three things: MohnePhoto1's renderer is disabled, MohneLoc has moved less than 0.01, and Player.Errors is empty.